The example program has to call Environment.Exit to end, because the driver's eviction thread keeps the process alive forever. Hosts should be able to just return from Main. The shared sheet cache should also work safely when callers put and calculate the same sheet concurrently.

Today the example's class comment says every way out is Environment.Exit, and Main ends with Environment.Exit(0) after printing the calculated result. The reason is the CheckWorksheets thread. It is started once on first successful creation of the application and is a foreground thread, so a normal return from Main would hang. The cleaner fix is in the driver: mark that thread IsBackground so it no longer holds the process open. I'll also take a lock on workSheets around startup and eviction, and let eviction failures wait for the next check instead of killing the process. The example no longer needs its exit call, and the comment goes too.

Other exits in the example probably still call Environment.Exit and need a look; they can become plain returns. The test should pin down that concurrent PutFile/Calculate on one shared sheet returns each caller's own inputs, both L and A and the PDF text.